In the part-fitting loop of the cutting control, the locals for a candidate part's extent along the strip and across it are named with single letters, `a` and `t`. This makes the fit and kerf checks and the "better candidate" rule hard to read and easy to get wrong. Please give them descriptive names without changing behaviour.

The loop works out sizeX and sizeY from `turned`. Then, depending on `horizontal`, it picks one as the extent along the cut direction and the other as the extent across it. That across extent is compared with `free` and ends up as the strip `thickness`. The names `a` and `t` hide this. You have to work back from `horizontal ? sizeX : sizeY` to learn which is which. The same letters then appear in the exact-fit test, in the leftover-must-be-zero-or-hold-the-kerf test, and in the three-way `thickStrips` preference. So a swap between them would be easy to miss in review.

I will rename them to sizeAlong and sizeAcross, to match the existing sizeX and sizeY and the `along`/`free` variables. I will not restructure the conditions. Every comparison, every Eps tolerance and every assignment to partAlong, thickness and rotated stays exactly as it is. These are locals in this block, so nothing outside needs to change. The existing tests should pass unchanged, because the new names must not change which part is chosen or its rotation.